The activity looks up the input method service through the instance's BaseContext to hide the soft keyboard, both at setup and when the start button is clicked. This is roundabout and depends on a per-instance property for a fixed constant. The lookup should use the shared service-name constant directly, with behaviour unchanged.

In two places, once during setup and once in startButtonOnClick, the activity calls GetSystemService with BaseContext.InputMethodService, casts the result to InputMethodManager and hides the keyboard for regNumber's window token. InputMethodService is a static constant on the Context class. Reaching it through BaseContext goes against C#, which does not resolve a static member through an instance expression. It reads as if the value depended on the base context instance, and it touches BaseContext for no reason.

I'll reference Context.InputMethodService directly in both spots. I'm not moving the lookup into a helper, since there are only two identical call sites and the change should stay small. The service requested is the same, so HideSoftInputFromWindow, the NotAlways flag and the validation of regNumber and dateDisplay behave as before. Other files probably have similar lookups and still need a look. A test only needs to confirm the keyboard still hides at setup and on clicking start.